The multi-direction shelf test builds its own scenario by hand. It places the feeding and taking conveyors one by one, creates the "IN" and "OUT" conveyor paths, and plays them. It then runs its own paced loop that collects thrown exceptions and waits until goods are both stored and fetched. Other rack tests already share this setup and wait logic, so this test duplicates it and can drift from them. I want the test to use the shared layout helpers. It should keep the same checks: the links, the motion type, and that goods leave by the back lift.

Today the test computes each conveyor's spot 1.1 m out along each port's forward vector and places a "8" conveyor there with the rack's turn. It takes a snapshot of the active children under "存货点" and makes the IN and OUT paths with E_PathType.输送线, "木托盘" and a count of 8, then plays both. Next it hooks Application.logMessageReceivedThreaded to gather exceptions. RunPaced(…, 300, 25) then waits until the first fed goods sit active under the store and some snapshotted goods have left the store and gone inactive in the hierarchy. While that runs, it records lastSeen as the fetched goods' last visible position. All of this is boilerplate that the static Layout import probably already offers as Conveyors(rack, i, j) and InAndOut(rack, feed, take, storedPredicate, timeout).

I plan to call Conveyors(rack, 0, 1) to get feed and take, and keep the assertion that Links(rack) lists them in that order. InAndOut gets the predicate "parent is store and activeSelf" and the limit 300. I take only the middle item of its result as lastSeen. With that, the E_PathType alias is no longer used, so I drop it. I still need to check that Conveyors places with the same 1.1 m offset and turn. I also need to check that InAndOut makes equivalent paths and asserts no exceptions. Its "fetched" detection and lastSeen tracking should match what this test did before. Otherwise the final dot-product check could pass or fail for the wrong reason. The old loop also passed a pacing value of 25. I should confirm the helper's pacing is close enough for a 300 limit.

The assertions this test has to pin down stay in place. The links order, the MultiDirShelvesMotion type check, the port and shuttle counts, and the check that the last seen position lies past the back lift along its forward vector all remain. So the test still proves that goods go in at the front lift and leave at the back one.